The splash screen often appears as a blank black box, without the product name, until the main window starts running. This is worst when startup does slow work before the main form is shown, for example when it finds SWAT 4 already running and warns about it. The splash should show the product name as soon as it becomes visible, so users can see the program is loading.

Right now the splash form holds a docked Label named lblName that shows Application.ProductName, and it calls Refresh() from OnVisibleChanged when Visible is true. The comment there already names the problem: no message loop runs until the main window is up. Refresh() repaints the form, but the child label is its own window. Its paint, and the setup of the shown window, depend on messages that nobody pumps yet. So the splash can come up empty while the constructor keeps working, and the check for a running game with its warning is probably one of those slow paths.

I will remove the label and draw the name myself in OnPaint with TextRenderer.DrawText, centred in ClientRectangle. The bold 20pt font and white colour move onto the form's own Font and ForeColor. With one window, Refresh() paints everything. I am also moving the hook to SetVisibleCore. It runs right at the point the form becomes visible, and there I call Application.DoEvents() before Refresh() so any queued show and paint messages are handled. The using System line can go, because EventArgs is no longer used. A test cannot easily check the pixels, but a main-form test that starts a fake swat4 process should still show the restart warning in the notifications and should not hang.